Pressing the button that re-reads the code page fetches the device settings, but the code page and international character drop-downs keep their old entries. They should show the lists the connected display reports. The code-page command also relies on that list size, so it must use the same list.

Bt_ReCodepage_Click only calls Get_Bt_Click, and CB_Codepage and CB_InterChar are never refilled. The command builder checks the length of _sCodePageList to decide whether to prefix "1B74" plus encpage. The form's fields declare the lists as sCodePageList and sInterCharList, so that check should read the same sCodePageList the drop-down is filled from. Otherwise the command and the menu can disagree about whether a code page has to be selected. After Get_Bt_Click returns, I clear both combo boxes and AddRange the current arrays. That is simpler than working out which entries changed.

Some edge cases need a look. The arrays have no initializer, so AddRange would throw if a failed read leaves them null. Clearing also drops any selection that Get_Bt_Click made, so that selection may need to be restored. A test should check that after a re-read the items match both arrays, and that cmd1 stays empty when the list has only one entry.